When reading the profile file fails, the app can continue with stale or partially read counts, and a failure while rewriting the file leaves the input and output files open, so later opens of the same path fail. A read failure should leave clean zero counts, and the files should always be closed.

In the first read block, the catch only prints "The Read operation failed as expected." and does nothing else. If the exception comes partway through, kCent and kTre keep whatever was last assigned, and later code loops over them as though the data were valid. I reset both to 0 in the catch so a failed read means "no entries". In the rewrite section, fs, Reader, fs3 and Writer3 are closed only on the normal path after the long loop driven by kSideTre = Reader.ReadInt32(). Any exception in that loop skips the closes. Right after kSideTre = y3Well, the code opens fileAdd again with FileStream(fileAdd, FileMode.Open, FileAccess.Read), and the next run's FileMode.CreateNew would also trip over the leftover state.

Rewriting the loop to use using blocks would mean re-indenting and restructuring a very large body of code. A try/finally that wraps the existing body and moves the four Close calls into the finally is the smallest change that guarantees cleanup. The exception still propagates as before. It is not swallowed.

A test should feed a truncated file. After the read failure it should check that kCent and kTre are 0. It should also check that fileAdd can be reopened after a failed rewrite.